When an item is listed on the marketplace for the first time and its rarity has no lowest price configured, listing it has no price to fall back on. Such items should still list, at the marketplace's overall lowest price, so first-time listings never go out without a price.

Today ListItemOnMarketplaceAsync takes previousListingPrice when there is one and otherwise asks MarketplaceManager.Instance.GetMinPrice(item.Rarity). Judging by the null-coalescing here, that lookup returns null when the rarity has no configured minimum. For a new item, where previousListingId is null or the MARKETPLACE_PREVIOUS_LISTING_NEW_FLAG, the price handed to CreateListingAsync is then null. What CreateListingAsync does with a null price still needs a look, but it is probably a failure or an empty listing.

I want a further fallback after the rarity lookup: a gold CurrencyCost built from MarketplaceManager.Instance.MinMarketplacePrice, which the new int-amount CurrencyCost constructor allows. That marketplace-wide bound is also what the economy settings fall back to for min_list_price, so the two stay consistent. I will update the doc comment to say this. A previous listing's price still takes precedence, and an item without an id still fails with InvalidItemMetadataException. Tests should pin three cases: a new item whose rarity has a minimum gets that minimum; a new item whose rarity has none gets MinMarketplacePrice in gold; a relisting keeps its previous price.